Several process helpers misbehave. The install check treats a process as coming from this install when its path only begins with the install path, so a sibling folder such as one with an extra suffix on its name matches. The same check throws when a process cannot be inspected, instead of saying no. The SID lookup hands back a pointer into memory that is already freed, so the owner strings can be garbage. The ps-based process listing can hang when the output is large. Each of these should give correct results without crashing or stalling.

ProcessIsRunningFromThisInstall does a case-insensitive StartsWith of the process path against installDirectory. On Unix it tests the first argument, which under mono is the assembly path. On other platforms it tests process.MainModule.FileName. Because the prefix is used as given, an install at one path also matches any folder whose name merely starts with it. I want the prefix to end at a separator. So I trim any trailing '/' or '\' and append Path.DirectorySeparatorChar once, before both branches use it. Trimming first means callers that already pass a trailing separator get the same result and do not end up with a doubled one.

In the same method, reading MainModule can throw for processes this one is not allowed to inspect, and today nothing catches that. A process we cannot inspect cannot be shown to belong to this install, so I catch the exception around the FileName read and return false. I keep the catch narrow, around that one read, so the null-argument check still throws as it does now.

GetSidFromProcessHandle sets sid to tokenUser.User.Sid. That pointer points into the token-information buffer, and the finally block frees that buffer. Both callers then pass it to ConvertSidToStringSid after the method has returned, so they read freed memory. I could move the string conversion inside the method instead. But the out-pointer signature is what both callers use, so I copy the SID out instead. Its length is 8 plus 4 times the sub-authority count, which is the byte at offset 1. I read that many bytes into a managed array, allocate that size with Marshal.AllocHGlobal, and copy the bytes in. The caller then owns the copy, so both call sites free it with Marshal.FreeHGlobal right after ConvertSidToStringSid. That happens only inside the success branch, so nothing is freed when the lookup fails. I should check whether any other caller of GetSidFromProcessHandle exists that would now leak the copy.

In the ps listing, the code waits for exit before reading standard output. The error-reading worker is built but never started. A large listing can fill the output pipe, and then ps blocks while we wait on it. I start the worker so it drains standard error. Then I read standard output to the end, then call WaitForExit, join the worker, and log any collected error text at ERROR level. The existing loop over StandardError after that probably finds nothing left, since the worker has read to the end. I will look at whether it is still worth keeping.

Edge cases: an installDirectory of only separators trims to empty and becomes a single separator, which matches everything under the root. That is consistent with what such a path means. On Unix, mono paths use '/', which is also the separator there. On Windows, MainModule paths use '\', so the appended character matches in both cases.

Tests should pin down several cases. A path in a sibling folder sharing the install prefix must not match. A path inside the install folder must match whether or not the input has a trailing separator. An uninspectable process must return false instead of throwing. The owner SID string must be valid and stable for a running process. A ps listing larger than the pipe buffer must complete without hanging.